In the standards-fix flow for "Dimension Styles", choosing a replacement style whose name already exists in the drawing leaves the drawing's old definition unchanged. Entities are repointed to that name, but the style still holds the non-standard settings. The fix should make the drawing's style match the standard's definition, so that after the fix the drawing actually conforms to the standard.

Right now the "Dimension Styles" case finds the standard style `dim` by a case-insensitive name match. It adds a clone to `Document.DimStyles` only when no style of that name exists. Then it rewrites every entity in `EntityLists56()` whose `DimensionStyle` matches `problem.Name` so it uses `dim.Name`. When the drawing already has a same-named style, that local definition is kept as it is. The repointed entities then inherit whatever settings the drawing had, and the standard's settings never arrive. That defeats the purpose of fixing against a standard.

I'll add an else branch for that case. It looks up the existing entry with `FindIndex` using the same case-insensitive comparison and clones the standard `dim`. It keeps the drawing's existing name spelling on the clone and replaces the entry in place. Replacing in place avoids creating a second entry that differs only in case. It also keeps the list position, which other code may rely on, though that still needs a look. Entities are still assigned `dim.Name`, which may differ in case from the preserved name. That should resolve because the matches are case-insensitive. A test should build a drawing with a same-named but differently configured style and run the fix. It should then check that the definition now equals the standard's, that the entry count did not change, and that the original name casing is kept.